The common "new items" popup sometimes never appears. When a caller queues a good flagged as a treasure but no treasure effect is actually running, the popup waits for that effect and stays unseen, so the player never sees what they received. The auto-close countdown is also a tick too long: it displays "0秒后自动关闭" and only closes on the next tick. The popup should wait only while the treasure view is really open, and otherwise open at once. The countdown should close the popup when it reaches zero.

In addComplete the popup is deferred (ShowAfterTrumpEffect = true) when either _hasTrumpItem is set or CommonGetTreasureView is open. _hasTrumpItem is set in addOneGoods whenever a caller passes isTrump. That flag only says what the caller believes. Nothing in this class checks that a treasure effect is actually going to play. If the treasure view never opens, or has already closed, nobody hands the popup back, and the queued goods are never shown. The treasure view's open state is the only reliable sign that something will later reopen the popup, so I want the deferral to depend on that alone.

I could keep the flag and make the treasure view clear it or check it when it closes. That still depends on the view opening at all, which is exactly the case that fails. Dropping _hasTrumpItem entirely is simpler. That means removing the field, the assignment in addOneGoods, its reset in resetGoods, and the clear inside addComplete. I'll keep isTrump and showAlone on addOneGoods, because callers across the project pass them and changing the signature would spread the change for no gain. The doc comments should say both parameters are accepted and ignored. The class summary should drop "or a queued good is a treasure". One ordering still needs a look: if a caller queues treasure goods and calls addComplete before opening the treasure view, the popup now shows straight away, possibly alongside the effect. I believe callers normally open the treasure view first, but I should check the callers that pass isTrump = true.

The countdown in ChangeTime tests autoCloseS > 0 before decrementing. Starting from 6, the label goes 5, 4, … 0. At 0 another tick is still scheduled, and only the following call reaches the branch that probably closes the view. So "0秒后自动关闭" is visible for a full second before anything happens. Decrementing first and then testing the value means the label shows 5 down to 1 and the popup closes on the tick that reaches 0. That matches the comment's "closes at 0", and the summary can say 6 s instead of "about 6 s". The early return guard at the top is unchanged, so a popup already closed by a mask click still stops the chain.

On edge cases: autoCloseS is reset to 6 in every addComplete, so reopening starts a fresh count. The mask click path is untouched. The CallBack-once behaviour is also untouched, since closing still goes through the same path.

Tests should cover the following:
- With the treasure view closed, queuing a good with isTrump = true and calling addComplete opens the popup immediately, and ShowAfterTrumpEffect stays false.
- With the treasure view open, addComplete sets ShowAfterTrumpEffect and does not open the popup.
- Stepping ChangeTime from 6 shows the labels 5 through 1 in order and closes on the sixth call. No "0秒后自动关闭" label is ever shown.
- A call to ChangeTime after the popup has closed does nothing.